When a script run pauses on a breakpoint, the margin's active-line marker stays on the previously executed line, not the line where it stopped. The editor should show the line it paused on. The label list should only reflect scripts compiled from the editor.

In the step routine, when the editor is running, the code checks `marges.IsItBreakPoint(e.Visuel - 1)` first. On a hit it sets `Paused`, writes "Point d'arrêt ligne …" to the journal and returns. Only when it does not stop on a breakpoint does it update `marges.LigneActive`. So on a pause the highlighted line lags one step behind the line actually waiting to run. I am moving the `LigneActive` assignment ahead of the breakpoint test so it runs in both cases. When `SkipBreakPoint` lets the same line run on resume, setting it again to the same value does no harm.

The end of compilation has a related problem. `FillLabelList()` runs whenever `from_` is not `CTE_MISHELL.__COMPIL_FROM_INTERNAL__`. That test is about where the compile came from, not about what was compiled. A non-internal compile of something other than the editor text would probably still overwrite the editor's label list. I am making the condition depend on whether the editor's own script was compiled. I still need to check how every caller sets that state.

Tests should pin down two things. After a pause on a breakpoint, `LigneActive` equals that breakpoint's line. The label list changes only after an editor compile.